A disclaimer import test reaches into the control panel's private "splitContainer1" field with a long inline reflection expression and a cast. It is hard to read and repeats the reflection details. The test should read its private field through the shared reflection helper the other tests use, so the tests stay consistent and easier to maintain.

The test imports a disclaimer file and sends CCmdImportSignature for the top part. It then needs the private splitContainer1 of the CControlPanelDisclaimerText found in m_wnd, so it can check that Panel1 is shown and Panel2 is collapsed. Right now it does this with typeof(...).GetField using the Instance and NonPublic binding flags, calls GetValue, and casts the result. The reflection detail sits inline in the assertion setup and hides what is being checked. I can use AdministratorTests.Get<SplitContainer>, which takes the target object and the field name. It probably does the same non-public instance lookup, but I need to confirm that it handles private fields and resolves the field from the object's actual type.

Behaviour should stay the same. The same control, the same field name, and the same two Collapsed assertions remain. If the field is renamed, the helper's failure mode may differ from the current null reference or cast error, but either way the test will still fail loudly. The other files only reflow doc comments, and nothing else needs to change here.